Pieces that drift past the play-area bounds (-500..2000 on X, -500..1800 on Y) can get stuck jittering at the edge instead of coming back. The velocity flips sign on every frame while the piece stays outside. Pieces should reliably head back inside the area.

Right now, whenever Position.X is below -500 or above 2000, or Position.Y is below -500 or above 1800, Update negates that velocity component. Position is deliberately left untouched. A piece can still be outside on the next frame, for example because friction has slowed it and one step of movement doesn't carry it back across. When that happens the component is negated again and points outward once more. The piece oscillates at the boundary or creeps further out. Plain negation is only correct on the first frame out of bounds.

I'd rather not clamp or reset the position, since the comment says the position is left alone. Instead I'll make the check idempotent. Below the lower bound the component becomes its absolute value, and above the upper bound it becomes the negative absolute value. Repeated frames outside then keep pointing inwards. A zero component stays zero, and a component that is already pointing inward is left unchanged. The comment needs rewording to say velocity is turned back inwards rather than reversed. A test should place a piece beyond each bound for several consecutive frames. It should assert that the velocity sign stays inward-pointing on every frame rather than alternating.